The request interface page has two near-identical code paths, one for the Simadyn (not SD) variant and one for the TDC variant. Each looks up a cached page by name and builds it if missing, and they differ only in the cache key and the TDC flag. Merge them into one path so the two variants cannot drift apart, while keeping each variant's caching and captions exactly as they are.

Today the switch has two separate cases. For SimadynRequest it looks up "SimadynRequestControl" in this.avj.iomt as a Control, creates new iomut(false) and stores it if the lookup is null, and returns it. TDCRequest does the same with "TDCRequestControl" and new iomut(true). That is the same lookup-or-create logic written twice, so any later fix to the caching would have to be made in both places. I want SimadynRequest to fall through into the TDCRequest block and share one body. That body picks the variant, derives the key from it, and passes the same bool to the iomut constructor, so the key and the flag always come from one source. I could pass the variant in some other way, but reading the interface type inside the shared block keeps the change local to this case.

The variant is taken from ((iocarg)this.iomb).iokf compared with PcInterfaceType.TDCRequest. That cast only works if iomb is an iocarg whenever these cases run. The switch probably already dispatches on that same value, but I still need to check that before relying on it. If iokf could differ from the switch value, the wrong page would come back. A test should check that each type returns an iomut with the right TDC flag, that it is cached under its own key, and that a repeat call returns the same instance.